On the 2D sheet I can draw and edit some elements, but I still cannot make points or circles with the mouse the way I do on paper. I want points placed by a click, at the middle of a line, at a circle's centre, at the nearest end of a line, arc or curve, or projected onto an element. I want circles by centre and point, centre and typed radius, concentric with another, through three points, tangent to three lines, and tangent to two elements. A cancel or a degenerate pick must add nothing, and nothing already drawn may be changed.

The point and circle regions of the sheet have almost nothing in them today. The circle region has only the editing handlers, starting with the one for a circle's centre. The sheet already has the pieces each tool needs. Defpoint turns a click, or a SHIFT-typed entry, into coordinates. Repère picks an element under the cursor, filtered by the kinds listed in Msg, and leaves Où on the element. Point1, Point2, Droite1 and Cercle1 are holding slots, and they are not Visible after MenuInitialise. So what I need is a set of click handlers built on those pieces, each tool driven by the clicks it receives.

For the tools that take several clicks, I keep the pattern the line tools use. A slot that is not yet Visible takes the first pick and shows it with Voir. The next click finishes the element, and then the slot is reset to a new empty object. I considered a separate step counter, but the Visible flag already gives the state, and the tool resets along with everything else when the menu pops up. The tangent tools also need to remember where each element was clicked, so Où1, Où2 and Où3 go in the shared fields next to the other coordinate variables.

Every circle this adds lies in the plane of the sheet. Rather than repeat the axis arithmetic each time, I write one helper that builds a full circle around the sheet's depth axis, taken from Dessin1.Matrice. For three tangent lines, I find the two bisectors on the sheet (after Monter and Déplace), because Intersect2droites works there, and I bring the centre back with Replace. For two tangent elements, a point or centre picked first fixes the centre and the second element gives the radius. Two lines go to CercleTangent2droites. Any other pair meets where the parallels at R cross, each parallel on the side of the click made on the other element.

These are the edge cases I handle:
- A second click on the same point leaves the centre or first point waiting.
- Cancelling the radius editor adds nothing.
- The radius editor for centre and radius asks again until the value is positive.
- Three points that coincide or lie on one line leave the radius at 0; that constructor already tells the user, so I only skip the add.
- For a concentric circle, a radius of zero or equal to the picked circle's own radius gives nothing.

For the click-placed point, I put every existing point into Sauf so that a click near one makes a new point, and I empty Sauf afterwards whether or not Defpoint succeeded. The concentric tool changes the radius of Cercle1 and adds it. I have to check whether what Repère hands back is a copy or the drawn circle itself, because changing the drawn circle's radius is exactly what must not happen.

Elsewhere, the same approach gives the two-point line, the parallel line, the perpendicular line and the parallel curve. The mode dispatch in the click handler probably needs to route to each new handler, and the menu item for tangency to three lines needs its handler to set the mode and clear D1 to D3.

The tests should drive the real UI: open a 2D drawing, choose the tool through its context menu, and click at pixels computed from Dessin1. They should pin down these outcomes:
- The midpoint lies on the drawn segment.
- The end point chosen is the one nearest the click.
- A projected point is the foot on the whole line.
- The circle radii come out as expected.
- Three aligned points add nothing.
- A cancel leaves the geometry count unchanged.
- The picked circle keeps its radius after a concentric copy.